When the phone number window requests a third-party token, it passes the bare literal 2 as the account type. Nothing in the code says that this means phone. The call should state the phone account type by its name from the shared enum, so readers can tell what it means. The value sent stays the same, and it cannot quietly drift away from the enum.

In InputPhoneNumberWindow, the send handler builds iddNo from iddCfgData.GetRealIDD() and the typed digits. It then calls GetThirdTokenRequest with isBindThirdAccount, a magic 2, 0, iddNo and an empty string, and after that calls SetSendingState. The 2 is the account type, and CCThirdAccountType already has a __TypePhone member for it. I want to pass (int)CCThirdAccountType.__TypePhone instead. This keeps the int parameter as it is, and other callers don't need to change. Changing the signature to take the enum would work too, but it would ripple out to every caller. This change is only about readability.

The one real risk is the value. I need to check that __TypePhone is actually 2. If it isn't, this turns into a behaviour change that the server would see. The double-underscore name is odd, but it's what the enum declares. Other callers of GetThirdTokenRequest probably use literals as well, so they need a look. A test should check that the request sent for a phone number still carries type 2, with the same IDD-prefixed number.